Nothing covers the shop's quick-buy popups end to end. A player who runs out of spins should see "You are out of spins" with the +100 package, and buying it from the popup should leave them with 100 spins. A purchase refused for lack of cash should offer the pack that covers the shortfall. If the response's news reports a theft, the popup should instead say who stole how much. These paths decide whether a stuck player can buy their way out, so they need tests. The test scene also has to wire up the popup's text and the balance colours these paths touch.

The test class has a flow region, whose last test checks that the bottle's video gives 10 bonus spins, but no test drains the spins or triggers a NotEnoughCash response. I want one flow test and one rules test. The flow test gets the player past the tutorial and spins on a cash slot until LatestPlayerImage.Spins is 0. It sets the fake GooglePlayBilling to pay and taps "Button". It then waits until PurchaseButton is active and the phone is idle, and checks that the MessagePopup title is "You are out of spins" and the amount is "+100". Finally it taps the purchase button, waits for a SimpleTextPopup, and asserts exactly 100 spins.

The rules test calls ShopManager.Instance.CheckPurchaseResponse directly with a BaseServerResponse carrying ErrorCodeType.NotEnoughCash and a requested 30000. This is quicker and more exact than driving the UI into a real shortfall. It must return false. As a theory it covers two cases. With empty news, the title is "Not enough cash!" and the amount is "+40,000", meaning the pack that covers 30,000. With a Steal news item by "Anne Bonny" for 1500, the title is "OH NO!", there is no amount, and MessageText reads "Anne Bonny just stole\n$1,500 from you!". The test should pin down that a theft replaces the offer entirely, so it asserts a null amount.

These paths use parts of the scene that the host setup does not yet wire. MessagePopup needs its Text bound to the MessageText exSpriteFont child, or the theft message probably has nowhere to go. It also needs spin and cash text colours set. PremiumStore needs its spin and cash balance colours set, since the purchase flow probably goes through the store's balance display. So the host wiring sets spin colours to white and cash colours to yellow, and its comments should say why.